During gameplay there is no quick way to change which belt item (consumable or incantation) is ready to use. Players must open the inventory. Pressing d-pad left or right, with the inventory closed, should move to the previous or next filled belt slot.

In the gameplay branch (gameState 1) the player update reads the character's keys, and keyToggleWeapon is already handled. Nothing reads keyDpadLeft or keyDpadRight, though, so the selection can't be changed in play. The selection lives in character.equipment as selectedUseRow plus selConsumable or selIncantation. I'll treat the belt as one ring of 12 slots: consumables at 0–5 and incantations at 6–11, which is the order StartUseItem walks it. Right steps forward by 1 and left steps by 11 (mod 12). I skip slots whose catalogIdx is not above -1. I keep the two rows in one ring rather than cycling each row on its own, so stepping flows across the boundary and also sets selectedUseRow.

I stop after 11 steps. That way, if only the current slot is filled or the belt is empty, the selection stays where it is. I guard on !playerInv.active so the d-pad keeps driving inventory navigation when the inventory is open. It still needs a look whether the keys are edge-triggered; if they are held-state, the selection would spin every frame. Tests should check wrap from slot 11 to 0 and back, skipping of empty slots, the row switch, and the unchanged selection when no other slot is filled.